When company or client access is granted to costing codes, the codes should be marked as updated and a CostingCodeUpdated notification should go out. Today that step probably never reaches its handler, so other sessions are not told the codes changed.

There are three places that mark codes as updated, each inside RunInProcessAsync. One is the branch where every requested link already exists: the comment there says we mark the codes as updated even if all are duplicates. The other two are the success paths after inserting links. All three send CostingCodeMarkUpdatedRequest with Post. That request is probably served under PATCH, so the in-process call likely misses the service that issues the UPDATE on "CostingCode" and raises the notification. I still need to check how the request's route is declared.

I'll switch the three calls to Patch and leave the service accepting POST alone. Marking codes updated is a partial change to existing rows, so PATCH fits, and any other callers probably already use it. A new test should send a PUT of two links. With an unknown code it should throw COSTING_CODES_NOT_VALID and insert nothing. Once both codes exist, it should insert only the missing link (code 4), run exactly one UPDATE touching "CostingCode", and send one CostingCodeUpdated notification.